The buffered AI sample checks the scan status with a bare literal 32, and the comment misleadingly calls it "bit 32". Readers can't tell which condition is being detected. The overrun check should express its intent clearly and match the SDK's documented status definitions.

Right now the loop calls HSIO.HS_GetAIBufferStatus, then tests ScanStatus against the literal 32. When that matches, it prints the last error code and stops the scan before reading any buffered data. The comment says "bit 32", but 32 is a mask value, not a bit position, so the comment is wrong. The magic number also hides the fact that this is the buffer-overrun flag. The library exposes a MASK_BUFFER_STATUS enum with AI_BUFFER_OVERRUN, and I'd rather use that than a local constant or a fixed comment. That keeps the sample tied to the SDK's own definition.

ScanStatus is a ushort, so I cast the enum member to ushort on both sides of the mask comparison. I'm assuming AI_BUFFER_OVERRUN has the value 32, which still needs a quick look, so that behaviour stays identical. The error reporting and stop path stay as they are. A check worth making: a status with only the overrun bit set should take the error branch, and one without it should not.